The log-unit set stops at the dB area and sensitivity units. Drivers cannot express voltage and power levels (dBµV, dBmV, dBV, dBW, dBpW), dBµA/m, VSWR, plain ohms or degrees. These values need their own units so they display correctly, parse from text and convert between related levels.

Today the enum's last member is dBSperm. The magnitude class's GetValue(LogUnit) hands Value back untouched for every target, so a level in dBm can never become dBµV or dBW. I want that conversion, plus Ω to dBΩ and back, and it can only happen if the units share this enum. Otherwise the lookup table and the Ohm/dBOhm branches have nothing to key on. A separate voltage-level enum, or reusing ImpedanceUnit.Ohm, would not fit the single GetValue signature.

I add the new members after dBSperm rather than among the existing ones. The values are implicit, so appending keeps every existing member's number stable for anything stored or serialized. Each member gets a Text with the proper symbol. Units written with µ also get a Text1 ASCII form ("dBuV", "dBuA/m") so typed input parses. dBuAperm also exists in FieldStrengthUnit, so text parsing for each enum probably needs a look to see that the right one is chosen. Tests should cover both spellings for dBuV and dBuAperm, round-trip display text, and 0 dBm converting to about 106.99 dBµV and 30 dBm to 0 dBW.